When an input source's audio selection changes, listeners on InpurSourceAudioChanged receive two different payloads on the same token: the grid row and the source's ISID string. Receivers should get one consistent payload, the ISID, so they don't have to handle the row as well.

Right now, in the branches where inSource.IsSelected ends up false, the handler sends e.Row on MessageToken.InpurSourceAudioChanged and then sends inSource.ISID.ToString() on the same token. In the branch where the source stays selected, only the ISID string goes out. So the payload type on that token depends on the outcome. A subscriber registered for object sees both, and one registered for string sees only half of it. That mixing is the problem. The ISID string already goes out in every case, so I'll drop the e.Row sends and leave the ISID send as the single notification.

Subscribers to InpurSourceAudioChanged that currently handle the row payload probably need a look, so they can rely on the ISID and look the source up themselves. A test should check that each selection change sends exactly one message on that token and that it is always the ISID string, whether IsSelected ends up true or false.